Several places in this class open a resource and never release it. The component version reader opens the version file with an XML reader, and the device name, device description and owner information accessors open registry keys. None of these is closed. The file handle and the registry key handles stay open until the garbage collector runs a finalizer, if one runs at all. On a Windows CE device, handles are scarce and a held file can block later writes, so this matters. Each of these resources should be released as soon as the member that opened it finishes, and the visible behaviour should not change.

Today each of these members opens its resource into a plain local. The version lookup creates an `XmlTextReader` on `versionLocation`, sets `XmlResolver` to null and reads from it. The device name and description getters call `Registry.LocalMachine.OpenSubKey("Ident")` and read `Name` or `Desc`. Their setters call `CreateSubKey("Ident")`, set the value and call `Flush`. The owner-info read opens `ControlPanel\Owner` under the current user inside a try block, and the owner-info write creates that key and flushes it. Nothing disposes any of these objects, so the underlying handles live until finalization. That is the whole problem.

The smallest fix is to turn each of these locals into a `using` declaration. That releases the object when its enclosing block ends, including on an early return or a thrown exception, and it keeps the bodies as they are. A full `using` block with braces would do the same job but would re-indent every body for no gain. Explicit `Close` calls would miss the exception paths, and the getters return straight from `GetValue`, so a close call has nowhere to go after it. `using` declarations need C# 8, so I should probably confirm the project's language version allows them.

I have checked the edge cases. `OpenSubKey` can return null. The owner-info read already guards against that with `null != key`, and a `using` declaration on a null reference simply skips disposal, so that path is unchanged. The name and description getters still dereference the key without a check, and this change does not alter that behaviour. In the setters, `Flush` still runs before disposal, so the write is committed as before. In the owner-info read, the key is disposed when the try block ends, after both values have been read. The XML reader is disposed when its enclosing scope exits, which comes after all reads are done and the component is built.

Other files in this change touch different concerns, so nothing else has to change for this. A useful test reads the component version and then checks that the version file can be opened for writing or deleted straight away. That pins down that the reader no longer holds the file. The registry paths only run on Windows CE, so they probably need a device run rather than a unit test.